Across the command framework code, many files import namespaces they no longer use: leftover snap, HUD control, kernel wrapper, resources and messaging namespaces, among others. The clutter hides real dependencies between assemblies and produces analyzer noise. The wanted outcome is that each file keeps only the using directives it actually needs, with no change in behaviour.

In this file the header pulls in Autodesk.Catalyst.Components.Core.Math.KernelWrapper, Freeway.UI.CommandFramework.Snap, HUDControls and HUDControls.SectionHelpers. Nothing in the file appears to reference types from them; the math it does use probably goes through the cmpm alias. Other files in the command framework carry the same kind of stale imports, so I am cleaning the whole set together. I am only deleting usings and not reorganising or sorting them, because that keeps the change small and easy to review.

The risk is that a removed namespace was quietly supplying an extension method or an ambiguous type name. The compiler is the real check here: a full build has to pass. I also need to watch for a name that now binds to a different type because of this. In one file a ReSharper "RedundantUsingDirective" disable/restore block ends up with nothing to guard, and that still needs a look. No new test is needed. The existing build and test suite should pass unchanged.